The Tspiot client currently accepts the device's TLS certificate even when validation reports errors. Non-success HTTP responses from the KKT list and connection settings endpoints are also deserialized as if they held valid data. Certificate validation should be strict, and HTTP error responses should surface as clear failures instead of producing half-filled settings objects further along.

GetTspiotHttpClient sets ServicePointManager.ServerCertificateValidationCallback. It returns true when sslPolicyErrors is None, and also whenever the sender is an HttpWebRequest whose host matches TspiotHost, whatever errors occurred. That callback is process-wide, not per client, so its effect reaches further than this one integration. I want it to accept a certificate only when there are no policy errors. The device will then need a certificate that validates normally. Other files probably have to handle that, and TspiotHost may end up unused here, which needs a look. I keep setting the callback rather than dropping it, because that keeps the intent explicit in this method.

The two GetAsync calls, for api/v1/dkktList and api/v1/settings/lm/{serial}, read the body without checking the status. A JSON error body then becomes a TspiotKktSettings with a null Kkt, or connection settings with a null Login and Password. Calling EnsureSuccessStatusCode makes those cases throw HttpRequestException where they happen. The enclosing code probably catches exceptions, and I should check that it reports them usefully. Tests should cover a certificate with policy errors being rejected, and a non-2xx response from either endpoint throwing instead of yielding a settings object.